When the bundle runs a Modify without any window, for example silently, installed feature packages whose tree node is not checked get removed. No user had a chance to untick anything, so a headless Modify should keep what is installed. It should behave like Repair.

Right now OnPlanPackageBegin looks up the feature for the package and reads FeatureNodeMachineState.Present. If the package is installed and SetupModel.PlannedAction is Modify, it sets e.State to RequestState.Absent. The idea is that in Modify, a feature left unchecked means the user wants it gone. That only holds when a window existed in which the user could tick or untick the tree. With no SetupView, the checked state is probably just whatever default the model set up, so "not checked" says nothing about intent. Installed features then get uninstalled by accident.

The simplest fix is to also require SetupView != null before requesting Absent. That way a windowless Modify falls through to the same path Repair uses and keeps what is installed. I'd rather not change how the feature's checked state is initialised. Gating on the view matches the real condition: whether a user could have made a choice. I'll update the summary comment to match. A test should check that an installed, unchecked feature package stays in place for a Modify with no view and for a Repair, and is still removed for a Modify with a view.